The remoting proxies and hosts in GarlaDor still reference the old Trimble.Remoting namespaces. The remoting library now lives under Brimeto.Remoting, so these files need to point at the new namespaces and build against it. Behaviour on the wire and event dispatch should stay exactly as it is.

This proxy file imports Trimble.Remoting, Trimble.Remoting.Channels, Trimble.Remoting.Channels.Messages and Trimble.Remoting.Proxies. Its event callbacks OnEvent_0001 and OnEvent_0003 also spell out the connection type fully qualified as global::Trimble.Remoting.IRemoteConnection. Because those are written with the global:: prefix, updating the using directives alone won't fix them; each one has to be retargeted to global::Brimeto.Remoting.IRemoteConnection. The method bodies stay as they are: the order in which sender and arguments are deserialized, and the DeserializeAny calls, do not change. Only the namespace qualifiers move.

I'm treating this as a mechanical rename and not adding aliases, since the sibling hosts and proxies change the same way. Those include IEventsInternalRemotingProxy, IEventsRemotingHost, and the callback hosts that use Brimeto.Remoting.FormatSpecifier and InvokeMemberResponse. Leftover Trimble references in files I don't touch probably still need a sweep, including nested using blocks and fully qualified base types. A build with no remaining Trimble references is the main check. A round-trip test that raises each event through a proxy should pin down that deserialization order and the response headers still match the host.